The HID open calls across the connector forms still pass raw numbers for the share mode (0x3, 3u, 0x03), and in some places for the access mask. One noise-ratio fallback write also hard-codes register 0x79 instead of using the address variable already in scope. Readers cannot tell what these values mean without looking them up. The code should read by name, with device behaviour unchanged.

Here, both ListForHidDevice calls in the gain-read and write paths already spell the access mask as Win32Api.GENERIC_READ | GENERIC_WRITE but pass the share mode as a bare 0x3. The same pattern, sometimes with 0xC0000000 or 3221225472u for access, recurs in the other forms. One of them even carries a comment explaining the numbers, which shows they are unreadable on their own. I'll use Win32Api.FILE_SHARE_READ | FILE_SHARE_WRITE everywhere. That is 1 | 2, so the value reaching the open is still 3, as long as the wrapper defines those constants with the standard values. That needs a quick check, along with whether the wrapper's parameter type accepts the OR'd result without a cast. The detection calls that pass 0x0 for access keep that zero and only get the named share flags.

In the noise-ratio check, the branch taken when Get_CG3101_Noisy_Ratio_Data is at most 0x1B or at least 0x21 writes 0x1E to a literal 0x79. The nearby comment talks about reusing the local, so CG_bin_addr probably already holds that register. Using it removes a second copy of the address that could drift. I need to confirm CG_bin_addr is 0x79 on this path. Otherwise the fallback would write to a different register. A test should pin that the share mode reaching the open is still 3 and that the fallback write still targets the same register with 0x1E.